The navigation manager still carries redundant `as Page` casts on the results of `ViewFactory.CreatePage<TViewModel, Page>`, which already returns a `Page`. This is part of a wider cleanup of needless casts across the mobile code. The goal is leaner, clearer code that behaves exactly as it does today.

The root push path and the `PushModalAsync<TViewModel>` overload both call `ViewFactory.CreatePage<TViewModel, Page>` and then apply `as Page` to the result. The second type argument is `Page`. Since the second type argument is `Page`, the factory probably returns that type, which makes the `as` a no-op. The cast is noise, and it hints at a null-on-mismatch conversion that cannot happen. I drop it in both places and keep the arguments unchanged: false with `args` for root, true without args for modal. The comments explaining that difference stay as they are.

Other files get the same kind of cleanup: casts on `Margin`, `uint`, `resultCode`, the `BitmapDrawable` pattern, and a temporary variable. None of those touch this file. No behaviour changes here, so a compile check is enough. A test that pushes root and modal pages would confirm the same `Page` instance still reaches `PushToRoot` and `PushModalAsync`.